The block that copies the temperature tip strings into the native struct uses four local byte arrays named sbyteToByteABN, sbyteToByteAVNN, sbyteToByteNDN and sbyteToByteNVN. The names are hard to read, they say nothing about which field each buffer is for, and they make it easy to copy a buffer into the wrong field. I want each local to say plainly which tip it holds: abnormal or normal, show or voice. Behaviour has to stay exactly the same. The Shift_JIS encoding, the 32-byte fields and the copy into them must all be unchanged.

Right now each tip string on dctd.stAbnormalTips and dctd.stNormalTips goes through the same steps. It is encoded with System.Text.Encoding.GetEncoding("shift_jis"). The matching field on v is set to a new 32-byte array. The encoded bytes are then copied into it at offset 0 with CopyTo. The existing comments describe the rules. Shorter text leaves the rest of the field as zeros. Text that encodes to more than 32 bytes makes CopyTo throw, so the send is never reached. The only problem is the four temporaries: sbyteToByteABN, sbyteToByteAVNN, sbyteToByteNDN and sbyteToByteNVN. Their suffixes are unclear abbreviations and don't line up well with the fields. With these names, pairing the normal show buffer with the voice field would be hard to notice in review.

I'm going to rename them abnormalShowTips, abnormalVoiceTips, normalShowTips and normalVoiceTips, so each name states its source struct and which tip field it is. One alternative is to pull the repeated encode, allocate and copy sequence into a helper. That would cut the repetition, but it also changes structure and is more than a rename needs. Another is to drop the temporaries and write GetBytes(...).CopyTo(...) in one expression. That hides the intermediate buffer the comments talk about. A plain rename keeps the code and its comments matching line for line.

The edge cases stay as they are because only names change. Text that encodes to more than 32 bytes still throws in CopyTo. Shorter text is still zero-padded. The bShowEnable and bVoiceEnable assignments and the uMinPixel copy are not touched. I need to check that every use of each old name in this method is updated, and that none of the new names clashes with another local or field in the same scope. The nearby cleanups in other files follow the same idea. They rename net_ip_conflict to net_mac_conflict, the intStarPtr misspelling to intStartPtr, pStuTaskDetailsInfo to pWeekPlan, and dd/ee to errBefore/errAfter, each without changing behaviour.

No new test is strictly needed. A useful check would compare the four 32-byte fields on v with the Shift_JIS bytes of each input string plus zero padding, for the abnormal and normal structs and for both show and voice. That pins each buffer to its field. It would also confirm that a string encoding to more than 32 bytes still throws.